On the Registers page, the Reminders tab for a chosen register should list that register's own reminders. Picking Diabetes for patient 1002 should show the diabetes blood pressure and eye reminders, with the due dates worked out fresh at the moment the register is chosen. Today the tab only shows the "will not display" warning and the "current as of" note, and nothing checks which reminders appear or whether they are up to date. Staff need the register's actual reminders and correct next-due dates.

The existing R14 test picks Asthma for patient 1002 and opens the Reminders tab. It checks only two things: the message box saying ASTHMA reminders will not display because the patient has no diagnostic tag or register status, and the "current as of:" text in tftbRegReminders. Nothing checks what lands in ugdRegReminders, so the tab could show no rows, or reminders from some other register, and the test would still pass. Choosing a register also probably never asks the server to recompute that register's reminders, so REM_NEXT and LAST_UPDATED may be stale.

I'm switching the test to Diabetes, where the fixture data can give concrete rows. I keep the denominator message, now worded for DIABETES, as part of the expected behaviour. I also check that the grid's REM_CODE column reads R_DMBP,R_DMEYE, in that order. I'm not comparing against the patient's national reminders list, because that would hide the difference between a register's own set and the general set.

A second test pins down the recompute. Patient 1002's blood pressure was taken 14 days ago and the register check falls due 180 days later. After Diabetes is chosen, the R_DMBP row the server returns for "BQI PATIENT NATIONAL REMINDERS^1002" should have REM_NEXT equal to today plus 166 days and LAST_UPDATED dated today. Checking the server state, and not just the grid, shows that the selection really triggered the recompute and that the numbers are not just cached. The form's selection handler and the reminders call behind it still need a look so they do this, and the test fixtures must provide the 14-day-old blood pressure for 1002.